When the texture asset finishes loading in the same frame the load is started, the component keeps a stale "loading in progress" handle. Any later request to load the texture is then silently ignored. Every completed or failed load should leave the component free to load again.

The load entry point returns if `_texture` is set. Otherwise, when `_loadingProcess` is null, it assigns `_loadingProcess = StartCoroutine(read_assetbundle())`. The `finally` block of `read_assetbundle` clears `_loadingProcess` so that later loads are not blocked. The catch is that `StartCoroutine` runs the coroutine synchronously up to its first yield. If `read_assetbundle` reaches its `finally` without yielding (probably the immediate-read or already-cached path), the handle is cleared first. Then the assignment stores a handle to a coroutine that has already finished. `_loadingProcess` stays non-null forever, and the null check blocks every later load.

I'll add a `_loadingDone` flag. It is reset before starting the coroutine and set in the same `finally` that clears the handle. The handle is stored only if the coroutine has not already completed. Making the coroutine always yield first would also fix it, but it would add a frame of delay to the immediate path. Because the flag is set in `finally`, the throw path is covered too. A test should drive a load that completes synchronously and check that `_loadingProcess` ends up null. It should also check that a second load request actually starts a new coroutine.